The contractor window does not build against the rest of the project. Its other parts now use readable field names, the upper-case `StatusPrawny` members (`OSOBA_FIZYCZNA`, `PODMIOT_NIEBEDACY_OSOBA_FIZYCZNA`), the project's own numeric up-down control and the question texts in `BraneTor.Teksty.Pytania`. This part still uses the old names and routes its message boxes and grid access through helpers with unclear names. I want this part aligned with the others, with the same behaviour: the same prompts, the same filtering of deleted relations and the same pick-mode messages. The window must compile and stay maintainable.

Today this part of the window reaches almost everything through small helpers whose names are unclear. The delete-relations handler asks for confirmation through one helper, reports the stale-state case through another and the error through a third. Reading the relations grid's view, setting its `ItemsSource` and setting a dialog's `Owner` each go through helpers too. The fields are just as opaque: `VODfDxEJVj` holds the window mode, `M1lCqxYy9M` the edit flag, `HXpfWvZiTN` the main window and `bDsfnmjINe` whether saving is possible. None of this says what it does.

The reason it has to change now is that the other parts of the class have already moved on. They use `_tryl`, `_trybEdycji`, `_zmianaWToku` and `_idKontrahenta`, the upper-case `StatusPrawny` members, and `BraneTor.Teksty.Pytania.Kontakt.CzyUsunac(count)` for their prompts. A partial class has to agree with itself, so I rename the fields here to `_tryl`, `_trybEdycji`, `_glowneOkno` and `_sprawdzanieMozliwe`. I point the status toggle at `OSOBA_FIZYCZNA` and `PODMIOT_NIEBEDACY_OSOBA_FIZYCZNA`, and I call the history loader by its real name, `ZaladujHistorieZmian`.

I could keep the wrappers and only rename them, but they add nothing over calling things directly. So the code will call `Question.Show`, `Information.Show` and `Error.Show` directly, use `ExceptionExtensionProject.ExceptionExtension.ErrorInfo` for the error detail, and read `relacjeGrid.Items` and set `ItemsSource` and `Owner` plainly. The relation-delete prompt follows the contact pattern with `BraneTor.Teksty.Pytania.KontrahentRelacja.CzyUsunac(items.Count)`. The contact pick-mode message names `KontrahentNiePosiadaKontaktowDoImportu` outright, where before a helper supplied it. The regex pattern lookup keeps its numeric argument and is only called through its qualified helper name; I leave the pattern alone.

The up-down key handler needs care. It casts `sender` and returns silently when the cast fails, so a cast to Xceed's `IntegerUpDown` would quietly do nothing if the markup now hosts `BraneTor.Kontrolki.IntegerUpDown`. I switch both the cast and the `ValueProperty` lookup to the project control. I still need to check the XAML to be sure every up-down wired to this handler is that type. The delete handler assigns `ShowItems` as the view filter, and I give it a body here that hides rows whose `IsDeleted` is set. Its cast to `KontrahentRelacjaExtended` holds because the grid is fed from `KolekcjaRelacjiExtended`. Any other item type would throw, so that binding must not change.

Behaviour should otherwise stay put. The stale-state check still runs only after the user confirms. The relation count still comes from the view, so filtered rows are not counted. In pick-relation mode with no relations in either direction, the user gets an information message and the window stays open. I drop the usings for `Entities.Wyjatki`, `Podstawowe` and `Uzytkownik`. I still need to confirm that nothing left in this part uses them.

A test should pin down a few things:
- Deleting selected relations flags them `IsDeleted`, hides them and lowers `StatusLiczbaRelacji`.
- Declining the prompt changes nothing.
- A stale record shows the stale-state message after confirmation.
- Pick-relation and pick-contact modes with empty collections show their messages and keep the window open.
- A contractor with `OSOBA_FIZYCZNA` ends up as `PODMIOT_NIEBEDACY_OSOBA_FIZYCZNA`, with `_trybEdycji` false and the save button disabled.
- Pressing Delete in the up-down pushes the value to its binding.